Two actions in the public comment controller assign their result to a temporary variable and then return it on a separate line, with stray blank and whitespace-only lines in between. Tidy them to return directly so the controller reads cleanly, without changing behaviour.

In the paged listing action, after calling _commentService.GetAllAsync with IsPublish forced to true, the code builds a Pagination<CommentResponseModel> into a local named res, then returns it after a whitespace-only line. In the save action, the entity built by ignoreMapper is marked unpublished, a request user is created for the anonymous user id, and the awaited _commentService.SaveAsync result goes into result and is returned after another blank line. Neither temporary is read again, so they only add noise.

I return the object initializer directly and return the awaited SaveAsync call directly. Keeping await preserves the same async flow inside the lambda. The Pagination fields and the per-item mapping stay as they are, so callers see nothing different. No other code needs to change. Existing tests of these endpoints should still pass: published-only filtering on listing, and a save that yields the service's result.